The test fixture's cleanup wipes every row with an id from 9000 to 9099 across five module tables on the shared MariaDB. That range sweeps up rows the tests never insert. Cleanup should remove only the exact rows the tests create, so nothing else in that range gets deleted.

Today the ModuleFixture constructor loops over mp_app, mp_page, mp_page_widget, mp_page_template_widget and mp_widget_type. For each table it runs a DELETE for ids BETWEEN 9000 AND 9099. The summary comment says the same, claiming that whole range as the fixture's. The range is far wider than what the tests need. Any row in that window is silently removed whenever the fixture boots, including rows put there by hand or by other suites sharing the database. I'll replace the range with an explicit IN list of the ids the tests insert: 9001, 9002, 9011, 9012 and 9021. I'll also reword the comment so it no longer claims 9000 to 9099.

The cost is that this list must stay in sync with the test ids. A test that starts using a new id will leave stale rows behind and can fail on a duplicate key on the next run. So I still need to check each test file against these five ids. I'm keeping one list applied to every table rather than a per-table list, because deleting an id that a table doesn't use is harmless. A test should insert a row with an id just outside the list, for example 9050, then boot the fixture and check that the row survives.